An AnimationStarter placed on a fish that has only an Animator, with no legacy Animation component or "swim" clip, fails on start instead of working. Such fish should still start animating with a random playback speed between 1 and 2, as the legacy swimming fish do.

At present, the start method plays the Animator state named animatiorStartName at startFrame. It then always calls GetComponent<Animation>()["swim"] to set a random speed and sets the wrap mode to Loop. On an object that has only an Animator, GetComponent<Animation>() returns null, so the indexer call fails. The same fault occurs when an Animation component exists but has no "swim" clip, because the indexer returns null.

I plan to check both conditions. The legacy path runs only when the Animation component exists and its "swim" state is non-null. In every other case I set anim.speed to Random.Range(1f, 2f), so Animator-only fish still get a varied pace. This keeps the current legacy behaviour, speed plus loop wrap mode, unchanged. A test should add an AnimationStarter to a bare Animator object, run one frame, and assert that its speed falls between 1 and 2. The existing swim assertions should keep passing.